Foreign-currency totals and service charges sometimes come out a cent too high. Tendering 14 at an exchange rate of 12.5 should show 1.12, and a 2% service charge on 110 should be 2.20, giving $112.20. Values that are already exact at the rounding places should not be pushed up.

The multi-currency view model's UICurrencyValueBasedTotal and the express tender's service charge both appear to round up at two decimal places. That behaviour is deliberate for values with a real fraction of a cent. The calculation is probably done on doubles, though, where 14 / 12.5 or 110 × 2% may come out a hair off the exact value. A ceiling then treats that hair as a fraction and adds a whole cent, which would explain 1.12 turning into 1.13 and 2.20 into 2.21. I still need to confirm where each rounding happens.

I don't want to replace round-up with ordinary rounding, because that would change results for values that really do need to go up. The better fix is to absorb floating-point noise first, either by rounding to a small tolerance before the ceiling or by working in decimal, so that only a genuine remainder triggers the extra cent. Both code paths need the same treatment. The tests should pin the exact cases: "1.12" for 14 at rate 12.5, and a ServiceChargeAmount of 2.2 with UiTotalToBePaid "$112.20" for 110 with a 2% charge.